Every FTP operation in the server (download, upload, make directory, delete, list directory, timestamp lookup and the existence probe) logs in with a user name and password written directly into each call. Changing the account means editing and rebuilding the code, and the same literal is repeated in many places, so it is easy to miss one. I want the FTP account to be configurable per deployment through environment variables, with the current account still used when nothing is configured. All FTP calls should always use the same account.

Right now every method that talks to the FTP server builds its own `new NetworkCredential("Administrator", "FTP_PASSWORD")` inline. That covers the `WebClient` download, the `FtpWebRequest` upload, `MakeDirectory`, `DeleteFile`, the two `ListDirectory` calls, the `GetDateTimestamp` request and the `GetFileSize` probe that checks whether a file is already uploaded. There are eight copies of one literal pair. Nothing ties them together, so a change to the account has to touch each one, and a missed copy would fail in only that operation.

The fix is to build the credential once and have every call read it. The class that already holds shared server settings such as `dnsipaddress`, `defaultpath` and `companypath` is a natural home. I'll add a `ftpcredentials` field there, which needs a `using System.Net`. It will be filled from `RENROVIK_FTP_USER` and `RENROVIK_FTP_PASSWORD`, and each one that is unset falls back to the current value with `??`. With no variables set, behaviour is the same as today. Each call site then becomes `request.Credentials = ftpcredentials;`. In this file the call sites use `dnsipaddress` without a prefix, so `ftpcredentials` should resolve the same way. I still need to confirm they share the class or an inheritance path.

I could instead keep passing a new `NetworkCredential` at each site and read the environment there. That would still leave eight places to keep in step, and it would read the environment on every request. A config file or a constructor parameter is also possible, but environment variables need no new file format and no change to how the server is started. One shared instance is fine because `NetworkCredential` is only read when it is handed to a request.

Edge cases: the two variables fall back independently, so setting only the user still pairs it with the built-in password, which may surprise people. An empty but set variable is used as is, because `??` only replaces null. The field is initialized when the object is constructed, so a change to the environment after startup has no effect until the object is created again. Since it is a public field, other code could reassign it. Whether anything else in the project builds its own FTP credential still needs a search so it can be switched too.

Tests should check three things. With neither variable set, the credential's `UserName` and `Password` match the current values. With both set, they match the variables. With only one set, that one is used and the other falls back. A search for `new NetworkCredential` outside the settings class should come back empty.